The level tests drive the hero by pressing keyboard keys and by calling UI handlers such as the jump and hero-switch methods directly. On a phone, players use on-screen left, right and jump controls, and that touch path is never exercised. The win panel is also live from the moment a level opens, so nothing catches its Next or Menu buttons working before a win. I want the test scenes to carry the touch controls and the tests to move and jump through them. The win panel should appear only after a win, and the hero switch should happen through the game's own timing rather than a direct call.

Today the level tests move the hero with `Press(KeyCode.D, …)` and jump by calling `gameUIscr.instance.dUp()` directly. The multi-hero test calls `gameUIscr.instance.switchHero()` and then steps one frame. The scene builder only wires ordinary buttons, and `finishScreen` is created active. As a result, "next" and "menuWin" can be tapped at any time, and the win-screen test simply restarts scene 2 and taps "menuWin" and "restart" in turn. None of this goes through what a touch player uses. The script runner's `call` command invokes methods by reflection for the same reason.

The other files supply the pieces. The scene builder gains left, right and jump controls, built on an `EventTrigger` with pointer-down and pointer-up handlers. `finishScreen` starts inactive and is brought on screen by the win clip. An "AnimNextId" clip event fires `switchHero` at 1 second. The test base gets `Hold(control, seconds)`, which presses, runs, releases, then runs 0.05 seconds more, just as `Press` does. This file then has to follow those changes. I prefer real pointer events over keeping the direct calls because a broken trigger entry or a miswired handler would otherwise go unnoticed.

In the first test I swap the opening key press for `Hold("right", 0.5f)` and keep the same position and timing checks. I then extend it with `Hold("jump", 0.2f)`, asserting the hero rises above 1 and that step 2 is recorded as move 5. That shows jumps go into the recorded run like moves do, and the test's name and comment should say so. In the jump-from-ground test I only need the press itself, so `Host.Pointer("jump", PointerDown)` stands in for `dUp()` without a release. The second press in mid-air must still not raise the vertical velocity. In the ghost test I replace `dUp()` plus 0.2 seconds with `Hold("jump", 0.15f)`. With the trailing 0.05 seconds that is still 0.2 seconds in total, so the later timing that the ghost replay depends on stays aligned.

The win screen needs the most care. Because the panel is now hidden until the win clip shows it, I assert right after opening the level that `Host.Click("next")` fails. That check pins the new behaviour. The old loop over "menuWin" and "restart" cannot stay: after a fresh `Host.Start(2)` the menuWin button is inside the inactive panel. So I only tap "restart" there, which lives directly under UI, and expect scene 2. The Menu-after-win check moves to the session test in the start tests, which reaches a real win first.

For the hero switch, I stop calling `switchHero()` and wait with `RunUntil` for a live hero whose id is 1, allowing 1.1 seconds. That fits the clip event at 1 second with a little margin. The instance can be null between heroes, so the condition has to guard for it. After that, the existing checks on Y, `MemorieForFGS.heroId` and the saved run stay unchanged.

Some keyboard presses stay, such as the 3-second walk to the finish and the 1.2-second run in the ghost test. Keys still work and those tests are not about touch. I also need the `UnityEngine.EventSystems` using for `EventTriggerType`. `Hold` asserts that the pointer press landed, so a missing or inactive control fails loudly with the control's name instead of silently doing nothing.